Copying an organization relation whose Address is null crashes with a NullReferenceException; it should simply leave the copy's Address null. Also, after saving a relation, the caller's object does not end up carrying the saved record's Id, so callers cannot identify what was persisted.

The copy routine reads relation.Address into a local and immediately builds a new ViewAddress from its Type, Block, City and other fields. The comment there even admits that a null source Address throws. Relations without an address are legitimate, so I'll guard the construction and assign null when the source address is null, keeping the fresh-instance behaviour otherwise so the copy never shares the source's address object. I'll update the comment to match.

In the save path, existingInternal.Save() runs and then organizationRelation.CopyFrom(existingInternal) writes values back. CopyFrom probably doesn't copy Id, since the caller's Id isn't updated after a save. Rather than change CopyFrom, which other code likely calls, I'll set Id explicitly when organizationRelation is the concrete OrganizationRelation type. The parameter's declared type may be an interface lacking a settable Id, so a safe cast fits. Tests should cover copying with a null Address and a saved relation's Id matching existingInternal.Id.